Quick-sharing a screenshot from the dialog has two problems. The saved file has no extension, so it arrives as a nameless blob that share targets and recipients may not recognise as an image. And if anything goes wrong while saving or opening the share dialog, the async handler simply dies: the user gets no feedback and nothing is logged. The shared file should carry a proper .png extension. A failure should be logged as a warning, and the user should see an error dialog saying the screenshot couldn't be saved, not a silent no-op.

ShowQuickShareDialog is an async void method. It creates a random subfolder under the temp path so that two shares with the same timestamp don't collide, then writes a PNG-encoded composite image into that folder. It builds a QuickShareDialogViewModel around that single path, runs it through BuildUp, and awaits the sub-dialog overlay. The file name is built from the format "DalmeLio_Screenshot_{0:yyyy-MM-dd_hh-mm-ss-tt}" with no extension, even though the encoder is PngBitmapEncoder, so the format is fixed. The existing comment even mentions that the file has no extension. The fix there is to append ".png" to the format string and drop that remark from the comment.

The bigger issue is error handling. Creating the directory, opening the FileStream, RenderCompositeImage, encoding, and building the view model can all throw. Temp space may be full, the path may be denied, or rendering may fail. In an async void method an unhandled exception goes straight to the synchronization context and probably takes down the app or gets swallowed by a global handler. I'll wrap the whole body in try/catch. I'm deliberately not splitting it into finer-grained catches, because every failure here means the same thing to the user: the screenshot couldn't be prepared.

In the catch, I'll log through Logger, cast to ILogger and null-conditioned because the logger may not be injected, using LogWarning. Then I'll show an error through DialogsUtil.Error with the "Screenshot_Share" title key and the "Screenshot_SaveFailed" message key. Those resource keys probably need to exist in the localization files, and I still need to check that. I'm not awaiting that error dialog inside the catch, and I use base.Dialog?. because Dialog may already be gone if the failure came from the overlay itself. Temp cleanup stays out of scope; the folder and file are still left behind.

A test should pin down three things. The created file ends in .png. When the file write or render throws, a warning is logged and an error dialog is requested, and no exception escapes. On success, the view model receives exactly the one written path.